The rep screens decide how to connect to and label a rep from TipoConexao, but they do it with bare numbers: 0 for the legacy mode, 1 for IP and 2 for host. A reader cannot tell what those numbers mean, and each screen repeats them on its own. I want every screen that reads or writes TipoConexao to use the named connection types. Behaviour and stored values must not change.

In this file TipoConexao is read in three places. One fills the list view column. The other two build the Desc label for the domain rep, once in the constructor argument and once after PesquisarRepPorID. Each place checks for 2 to choose Host over Ip. The edit form has the same problem with 0, 1 and 2, in its checks and when it saves. So do the connection test label and the other list that builds domain reps. I am adding a TipoConexaoIpHost enum with NENHUM, IP and HOST, and I will compare against (int)TipoConexaoIpHost.HOST and its siblings. The enum members must keep the values 0, 1 and 2, because those numbers are already saved.

I am leaving TipoConexao as an int instead of changing its type on the entity and domain classes. Changing the type would reach into persistence and every place that uses the property, and the point here is only readability. With the casts the compiled comparisons stay the same, so behaviour cannot drift. A stored value outside 0 to 2 still takes the same branches as before: it shows the Ip here, and in the edit form it still counts as "not legacy". The enum has to be visible from each of these screens. I also need to check that no other screen still uses the bare numbers. A test should pin down that HOST is 2, IP is 1 and NENHUM is 0. It should also confirm that a host-type rep shows its Host and any other rep shows its Ip.